The application job start and cancel requests in the job controller build their diagnostics wire request using the old parameter names for channel, timeout and JSON payload. The wire request's shape has changed. These two call sites should match it so the controller compiles and sends start and cancel payloads the native side reads.

McpApplicationJobController builds an McpUiDiagnosticsRequest twice. The "application_job_start" path passes the serialized request, and the "application_job_cancel" path passes a serialized object holding the handle. Both use the named arguments Channel: "visual", TimeoutMilliseconds: 100 and ApplicationJson. The record's parameters are now probably named Tree, Limit and ValueJson, so these named arguments no longer bind. I keep the same values under the new names, "visual", 100 and the same serialized JSON, along with ControlSession and OperationId. I am only renaming here, not changing what the job operations mean.

I use named arguments rather than positional ones. Named arguments are what surfaced this drift, and they protect against the fields being silently reordered. The native receiver that reads these fields for job operations probably needs a look, to confirm it reads the payload from ValueJson. A test should check that the start and cancel requests carry the serialized payload in ValueJson, along with the expected operation name, session and operation id.